Across the codebase, catch blocks that show an exception to the user write `ex.Message.ToString()`, converting a property that is already a string. This is noise that static analysis flags and that hides intent. Simply use the message string as it is, with no change to what users see in any error dialog. That keeps the error handling easier to read and gives new code one consistent pattern to copy.

In this file, two Excel-export catch blocks and the SqlException and generic Exception handlers near line 567 all pass `ex.Message.ToString()` to MessageBox.Show. They either pass it directly with the "Excel Olusturma Hatası" caption or append it to "BILGI : ". `Exception.Message` is already a string, so calling ToString returns the same value. The only difference appears if Message were null: the ToString call would throw, while concatenation or direct passing would not. For standard exceptions Message is not null, so dropping the call does not change the displayed text.

I'm making this purely mechanical edit and leaving the rest alone. The caption, buttons, icon and the `baglanti.Kapat()` calls stay exactly as they are. I'm also not changing the swallow-and-show behaviour that the existing comments describe, since that would be a separate behavioural change. The same pattern appears in many other files, including other MessageBox calls using `hata`, `err` and `Ex`, so all of them change together, and I need to search the project for any remaining `.Message.ToString()`. No test really applies. A build plus a quick check that an error dialog still shows the same message text is enough.